Several report filter ribbon views throw a null reference during construction when no data view model is supplied, for example through the parameterless constructor. They should build cleanly in that case and simply leave their filter controls unfilled. A supplied view model should still seed them as before.

In the sales receivables filter view, InitialiseFilterItems reads ReceivablesDVM.FilterPropertyProvider right away to seed cardsSelControl.PreSelectedIds and txtIdentifier.Text. When the view is built without a view model, that dereference throws. Sibling views in the purchases and sales filter folders have the same pattern, and several of their comments say outright that a view model is required in practice. The fix is a guard only around the seeding. If ReceivablesDVM is null, the controls keep their defaults. The handler subscriptions after it still run either way, so the browse and selection events stay wired. I'm not moving the seeding out of the constructor, because the existing ordering matters: the controls are filled before the handlers are attached, so loading the stored identifier doesn't fire IdentifierChanged and write it straight back.

IdentifierChanged itself still has no null check. The doc comment on it claims the view model was already dereferenced during construction, which will no longer be true, so I'm trimming that comment. Whether that handler can now fire with a null model is something I still need to look at. The other views get the same guard, and their comments get matching updates. A test should construct each view with a null model without throwing and see empty controls. It should also construct with a populated model and see the card filters and identifier loaded.